The program tree view still carries its own code-behind for renaming a row in place: focusing the name box, committing on Enter or on losing focus, reverting on Escape. This leftover logic should go, so the tree view no longer holds it. Renaming a POU, rung or watch list from F2 or a rename command must keep working exactly as users expect today, with a single source of that behaviour rather than one hidden in this view.

Today the view has four pieces. RenameTextBoxIsVisibleChanged focuses the name box and selects its text when it becomes visible. RenameTextBoxKeyDown ends the rename on Enter (accept) or Escape (discard) and marks the key handled. RenameTextBoxLostFocus ends it with accept. EndRename takes the row as an ITreeNodeViewModel and acts only while RenamingMode is true. It then calls UpdateSource or UpdateTarget on the TextBox.Text binding expression and clears RenamingMode. That guard is what keeps a LostFocus fired after Enter from committing a second time. I am deleting this logic rather than moving it elsewhere in the view, because the rename behaviour should not live in this code-behind at all, and nothing else in this class depends on it.

Before deleting, I need to check the markup. If the tree's item template still names these handlers for IsVisibleChanged, KeyDown or LostFocus, the view will no longer build. Whatever replaces them must give the same results. The name box has to open focused with its text selected. The binding must probably not push the name on every keystroke, so that Escape can still restore the old name. Enter and a focus loss must commit exactly once, and RenamingMode must end up false in every case. A UI test should pin that down: press F2 on a POU, type, then check Enter, Escape and clicking away for a rung and a watch list too. It should also cover the case where the binding expression is missing, which the current code never checks.